Several checks misbehave. Session conflict detection never flags overlaps with sessions that have not synced yet, so double-booking slips through offline. Signers with ordinary first names such as "Misha" are rejected as if they had given a title. Signer titles ignore the student's service location whenever the session location is an empty string rather than null. A batch save that fails should be rolled back and leave the next batch able to save. Each fix needs test coverage.

The overlap query in the sessions manager leaves a candidate out when its ID matches the session, and also when its RecNum matches. Sessions that have not reached the server probably all share the same unassigned RecNum, so any two unsynced sessions exclude each other and a real conflict goes unreported. I will keep the RecNum test only when the session has a RecNum, meaning it is above zero, and rely on ID otherwise. The test adds a second session, Ben Ito, with its own ID and a RecNum left unset, 15 minutes later. It expects the conflict message, and it keeps the existing synced Ada Park case working.

The signer regex is anchored at the start only, so "Misha" matches "Mis". I will add a word boundary after the title alternation. "Mrs Cohen" and "123" must still fail, and the test checks all three. In TitleOfContacts the guard already treats an empty Session.Location as absent, but the argument uses ??. An empty string therefore goes to SigneeTitles in place of Student.ServiceLocation. I will choose the location with the same IsNullOrEmpty test that the guard uses. The test builds a manager with Location "" and ServiceLocation "School" and expects SigneeTitles("School").

For batch saves, I still need to read how YMDatabase.SaveItems wraps its transaction. The likely cause is that an exception in the middle of the batch leaves the transaction open, so later saves fail. The test saves a model type with no table, expects it to throw, and then saves a Student. That Student must be readable from GetItems afterward.